In InitializeTaskRow, the local variables passed to LoadSolutionImage and SetTargetImage have misleading names. What is named as a key string seems to be tooltip text, and what is named as an image list seems to be a single image. Readers misunderstand the data flow, so the names should say what the values actually hold.

InitializeTaskRow creates two placeholders, an object and an empty string, and passes them by ref to ManageProjectPresenter.LoadSolutionImage. It then hands the filled values, along with e.Tag, to ManageProjectsView.SetTargetImage. The placeholders are called solutionImageList and keyString. Going by the parameter order of SetTargetImage, the string is probably the tooltip for the row's target image and the object is the image itself, not a list or a lookup key. That mismatch is the whole problem: nothing is broken at runtime, but the names point a maintainer the wrong way.

I'll rename them to toolTip and image and keep everything else as it is: the argument order, the ref passing and the existing comment about placeholder values. I should still check that LoadSolutionImage and SetTargetImage name their own parameters consistently with this reading, and rename those too if they don't. Behaviour doesn't change, so no new test is needed beyond a successful build.